The repository classes are hard to read because of misspelled or misleading names and needless temporary variables. For example, `GetMaxPal` takes a parameter spelled `TeminalNumber`. Several methods also store a result in a local only to return it on the next line. I want these tidied so the code reads clearly. Behaviour must not change: the same SQL text and the same return values.

`GetMaxPal` builds one query that takes the maximum ten-character `PALETTE` value across `GSMVT`, `GCLG_PALETTE` and `GPTERMINAUX`. It filters each source by a first character equal to the terminal number. It reads `MaxPal` from `_dataLink.ReadUniqueData(sql, false, true)` through a `result` local that adds nothing. I'll rename the parameter to `terminalNumber` in camelCase, interpolate it in all three places, and return the read directly. The SQL string must come out character-for-character identical. This is a readability pass, not a rework of the query, so I'm not restructuring how it is built. The same spirit applies to the sibling repositories: clearer local names such as `Thickness` and `Width`, and dropping redundant locals and a stray double semicolon.

Renaming a parameter can break callers that pass it by name. I need to search for `TeminalNumber:` usages. I also need to check whether an interface declares `GetMaxPal` with the old spelling, and probably align it. A test should pin down that, for a given terminal number, the generated query is unchanged and the method returns the `MaxPal` value from the data link.